The scene-building helpers in class B add more than their names promise. Canvas also attaches a CanvasScaler and a GraphicRaycaster, and the main-camera helper forces orthographic projection. Callers should get just the bare Canvas or Camera and configure the rest themselves.

Right now B.Canvas builds the 1080×1920 UI object and attaches a Canvas, a CanvasScaler and a GraphicRaycaster. The camera helper creates "Main Camera", tags it MainCamera, places it at z -10 and sets orthographic. Callers that want different settings have to undo these. Callers that add their own scaler or raycaster probably end up with duplicates or failed adds. I'll have each helper return only the single component it is named for, go.Add<Canvas>() and go.Add<Camera>(), and keep the name, rect, tag and position as they are. I'm not adding options or flags, because that would just move the same hidden defaults into parameters.

The risk is call sites that quietly relied on the extras. A canvas without a GraphicRaycaster won't receive pointer events, and the camera now keeps Unity's default projection. I still need to check every caller of Canvas and the camera helper, and add the components or settings explicitly where they are needed. The companion cleanup in the Commands helpers goes alongside. A test should pin down that a built canvas carries a Canvas and no scaler or raycaster. It should also check that the camera keeps its MainCamera tag and (0, 0, -10) position, with orthographic left unset.